Contact handling has several faults. Changing a contact's e-mail address does not take effect: the old address remains. A name or password that contains ';', '#' or '%' corrupts the contact list and the edit and selection windows, because later fields shift. A missing or unreadable contacts file throws an exception instead of giving the usual "fehler" result. "Send password now" can store the contact as a side effect, and it can send a password that was never saved. Contacts should round-trip exactly, errors should be reported cleanly, and sending should be based on what is actually stored.

The contact methods build flat strings. SelectContactList returns "Name#email;" for each contact. GetContact returns "name;password;sfx;zip;rename". The readers split these strings on ';' and '#'. SelectContactList gets the values by calling ToString on the XAttribute, removing the leading "Name=" or "Email=" with Remove, and trimming the quotes. That returns the XML-serialized form, not the value, so entities such as &lt; would leak through. Nothing is escaped, so a ';' or '#' in a name or password breaks the split. The comment in the edit window admits this and says the save path rejects ';' in passwords. Names are not covered by that rule.

I want each value masked on the way out and unmasked in every reader with Uri.UnescapeDataString. I will read values through .Value and pass them through one masking helper. The helper must escape the separators and '%' itself, so that a password like "Ab1;Ab1%3B" survives. Ordinary text stays readable: the existing test still expects "Anna B;neu;false;true;false" from GetContact, so spaces must not be encoded. Rejecting separators on input would be simpler, but existing names already contain them, and the list window would still misread those. GetContact presumably needs the same masking for name and password. I still need to look at it, and at which other callers split these strings. The edit window's load and the list window's Kontakte_Laden and Button_Uebernehmen_Click are the ones I know of.

ModifyContact finds the element by oldemail and then sets only the Parameter attributes. The new address is dropped. Setting the Email attribute on the Contact element fixes that. Afterwards, GetContact on the old address must return "" and the record must be found under the new address.

ModifyContact, SelectContactList and DeleteContact call XDocument.Load before their try blocks. A missing or truncated file therefore throws to the UI instead of returning "fehler". Moving the load inside the try fixes it. GetContact and the edit window must treat "fehler" as "no data" and not split it. CreateFile also builds indenting XmlWriterSettings but never passes them to XmlWriter.Create, so I will pass them.

In Button_Send_Now_Click, the edit window calls CreateContact and treats a return equal to the address as "already stored". That writes to the file just to check for a contact. A GetContact lookup that is neither "" nor "fehler" is the right check. In the save-and-send branch, Button_Speichern_Click can fail validation and show its own message. I will read the record back and send only if it exists, has five fields, and its unmasked password equals the entered, non-empty one.

The tests should cover these cases. First, a changed address moves the record, and deletion works under the new address. Second, a name with ';', '#', '&', '<', '>' and '%', and a password containing ";" and "%3B", parsed exactly the way the windows parse them, giving back the originals with the flags intact. Third, SelectContactList, GetContact, ModifyContact and DeleteContact return "fehler" for a missing file, and SelectContactList and GetContact do the same for a truncated file. I also want a round-trip check for class_Crypt. Two encryptions of the same text should differ, so the output is not deterministic. Whether class_Crypt already behaves that way still needs a look.